The certificate tests cover only narrow pieces, such as how alternative names decode. Nothing runs the public-key cmdlets end to end. A regression could break the path a real user follows and go unnoticed: import a certificate file, put it in a local store, list and filter it, export it back to PEM, handle revocation lists, and publish the certificate to a directory user. I want tests that walk that whole path through the module. They should also confirm that a revocation list's entries come back with each serial number and reason intact.

The test class already has a SelfSigned helper that builds a short-lived self-signed certificate. It also has a ModuleHost that runs module commands in a PowerShell session and returns the objects. The existing facts check small pieces like alternative-name decoding. None of them chain cmdlets together, so a break between Import, Add, Get, Where, Export, the CRL cmdlets and the directory-user path would not fail any test. I also have no coverage of what a revocation list's Entries look like once they reach PowerShell.

I plan two facts. The first is an end-to-end walk. It writes a certificate and a CRL to a temporary folder and creates a uniquely named local store, so parallel or repeated runs don't collide. It then pipes Import-MELLEZOCertificate into Add-MELLEZOCertificate. The checks are that Get returns exactly that thumbprint and that Where-MELLEZOCertificate -IssuedTo matches the subject and rejects another name. Export writes a file, and I parse it with X509Certificate2.CreateFromPem and compare raw bytes. So the check is a real PEM round trip and not just that the file exists. For the CRL, Number must come back as 5 and Entries must hold two items. After that the test connects to the local service, creates a user, publishes the store's certificate to that user, and reads it back through Get-MELLEZOUser piped into Get-MELLEZOCertificate. Cleanup removes the CRL and the store, asserts the store is gone, and deletes the folder.

I need a CRL I can control, so I'll add a Crl helper built on CertificateRevocationListBuilder. One entry has a three-byte serial and KeyCompromise as the reason. The second has a one-byte serial and no reason. The helper signs the list with the issuer's key using SHA256 and PKCS#1 padding, with a caller-chosen number. I also need a Quote helper for file paths passed into script text. It doubles single quotes, because temp paths can contain odd characters and an unescaped quote would break the command rather than the code under test.

The second fact is offline and targets entry formatting. I pass the CRL bytes as base64 into Import-MELLEZOCertificateRevocationList -RawData, so no file is involved, and read .Entries. The serials must come back as "010203" and "0A". That checks byte order and that the hex stays uppercase with no separators. The reasons must be "Key Compromise (1)" and null. The null matters. An entry without a reason extension should not show up as a default such as Unspecified or an empty string. If the current code doesn't produce exactly this, the cmdlet's entry projection needs fixing and not the test.

There are edge cases to keep in mind. The Number property is compared to an int, so its runtime type must match. If it comes back as a BigInteger or a long, Assert.Equal fails. Entries are cast to Array, so the cmdlet has to expose an array and not a lazy enumerable. The user name is cut to eight characters of the GUID so it fits sAMAccountName limits. The directory part assumes a reachable local service and a DefaultNamingContext on the connection. It also does not delete the created user, which probably deserves a later look.

Other files may need to change too. The CRL entry's SerialNumber and Reason output, the Number type, and the -RawData parameter on the revocation-list import may need adjusting. Those need checking against what the tests pin down.